After a sample is deleted in the grid, building the borehole sample labels and running the per-sample chart report throws an error instead of working. Deleted samples should be skipped cleanly, and each sample's saved chart image should hold the picture already prepared for it.

The label loop reads samplerow["BH"] for every row in Dset.Samples, including rows the grid has marked deleted. Reading a field of a deleted DataRow throws, so that check has to test RowState != DataRowState.Deleted before touching the column. In llpl1test_Click the loop walks Samples.Rows too, and reportaddimage commits Samples inside that loop. That commit turns a deleted row into a removed one partway through the foreach, which probably breaks the enumeration. Committing Samples with AcceptChanges before the loop starts avoids both failures. The proctor chart code does the same thing at its start, so the two report paths behave alike.

In the image save, the PngBitmapEncoder already holds a frame built from lImage, but the stream is written through chart.Save(image1ms, pngImage). That call probably renders the chart on its own rather than writing the frame that was prepared, so I call pngImage.Save(image1ms) directly. A test should delete a sample and then run both the labels and the report, expecting no exception, no entry for the deleted sample, and a non-empty PNG for each remaining sample.